The generated Initialize-VcfCb* model cmdlets, including Initialize-VcfCbCredentialsExpiration, do not build. The cmdlet attribute takes the Initialize verb from a verb class that does not define it. The parameter types written as System.String or System.Boolean can also resolve to the wrong symbol from inside the EvteTo namespace. These cmdlets need to compile and keep their existing names and parameters.

Each cmdlet class, such as InitializeVcfCbCredentialsExpiration, is declared with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference fails. Switching to VerbsData.Initialize leaves the verb string the same, so the exported name stays Initialize-VcfCbCredentialsExpiration. The other option is a literal "Initialize" string, but that would break from the VerbsX-constant pattern the rest of the generated code follows. I also want to qualify the parameter types as global::System.String (and global::System.Boolean for IsAutoRotate in the task cmdlet). The code sits inside EvteTo.Sdk.Vcf.CloudBuilder.Model, so any namespace or type called System under EvteTo would shadow the real one. Anchoring at global:: removes that risk.

This is a generator-wide pattern, so the sibling cmdlets need the same treatment: CredentialExpirationCheck, CredentialsTask, CredentialsSubTask, and probably others. The better fix is in the template, not in each output file. The setters, the *Specified flags and the Mandatory = false settings do not change. A test should import the module and check that Get-Command lists Initialize-VcfCbCredentialsExpiration with its String parameters. It should also check that an object is emitted when only some parameters are bound.